Several test classes have to be run one at a time because the token endpoint cannot be trusted when requests arrive together. Concurrent requests from different addresses can fail or come back without a token. The configuration mail also misbehaves in two cases: a body containing braces, and the same mail object being sent more than once with its attachment. The server should hand every caller a token under concurrent load and send such mails reliably, so the tests can run in parallel.

GetToken keeps a token per address in the shared m_cacheTokens collection. Each request walks its keys to collect expired tokens, removes them, looks up the caller's address, and adds a fresh K2Token if none is there. None of this is guarded. If one request enumerates while another adds or removes, the enumeration can throw, or two requests can race to add entries. A failed request then returns an empty token. The test classes hide this with the "K2Token" collection. I'm taking that attribute off RemoteConfigRulesTests, RemoteConfigTests and K2ServerSoapTests, so the server has to cope on its own.

I'll wrap the whole sweep, lookup and add in one lock on m_cacheTokens. A ConcurrentDictionary looks tempting, but the expiry sweep followed by get-or-add still has to act as one step. A single lock keeps the existing code shape and makes that step atomic, and the work inside it is small. A repeat request from the same address must still return that address's stored token.

The rules test builds 2000 controllers. On each, the remote and local addresses are set to the same value under 10.254, so every caller counts as local and gets its own cache entry. It then runs GetToken through Parallel.ForEach and asserts that no result is empty. A second test takes the settings' eMail, adds a "<Configuration/>" attachment, and sends a body containing braces twice, expecting true both times. The brace body probably trips some formatting step in the mail code, and I still need to check whether the first send consumes the attachment. In other files, concurrent updates should each mail exactly one EULA, which suggests attachments must not pile up on a shared mail object. That mail code still needs a look.